Initialization can stall, or give up too early, when no leader is reachable yet. If settings validation first reports a non-valid status, the wait never finishes. A transient synchronization failure (the leader's offset may not be known yet) is treated as a final failure. Initialization should get past an invalid settings status, shown as an error, and keep waiting through interim synchronization failures.

Right now the settings wait inside InitializationService only completes when ValidationStatusChanged reports SettingsValidationStatus.Valid, and it uses SetResult, which throws if called twice. An invalid status keeps the wait open, but correcting it needs a settings refresh, and that needs a leader. So the wait can block forever. I'll complete on the first status of any kind with TrySetResult, so later events are harmless. An invalid status then stays visible as an error until a refresh fixes it, which probably happens elsewhere.

For state initialization, the switch treats everything except Success as failure. SynchronizationGeneralFailure is really interim, so it gets its own case that just breaks and keeps waiting. The error service's mapping also has to stop raising a State error for that status. Tests should check that an invalid first validation status completes the wait, and that SynchronizationGeneralFailure followed by Success still ends in success.